Several cross-thread event handlers marshal back to the GUI thread by first assigning a delegate to a throwaway local, with inconsistent names like getZones and call_method, and then invoking it. The pattern clutters the handlers and misleads readers. Make these marshaling calls consistent and direct without changing behavior.

In ViewToolZoneData, both _safetyCtrl_ToolActivationChanged and _drawToolZones_SafetyStatusChanged check InvokeRequired. If it is true, they build an EventHandler pointing back at themselves, store it in a local, and pass it to this.Invoke with sender and e before returning. The locals getZones and call_method are used exactly once. getZones is misleading because that handler calls ShowActiveTool and does not fetch zones. The SafeMove view does the same thing with StateChangedEventHandler and SignalChangedEventHandler locals. I want to build the delegate inline in the Invoke call so every handler reads the same way.

Behavior is unchanged. The same delegate type reaches the same Invoke overload with the same arguments, and the early return stays. Where an object[] is passed today, I keep it as is. I considered the method-group shorthand, but Invoke takes a Delegate, so the explicit delegate construction is still needed. The remaining files probably use the same pattern and need a look. No new test is needed beyond confirming the handlers still update the UI when raised from a background thread.